The star-overlay drawing code and several other places in the project contain casts that do nothing, such as converting an int to int or casting a value to its own type. This clutters the code. It should read cleanly, and the drawn star must look exactly the same.

Right now `starSize` is an int, so `starSize / 2` and `starSize / 4` are already integer divisions. Casting those results with `(int)` is a no-op. Wrapping `0 + starSize / 2` in `(float)` when building the `PointF` center also adds nothing: the int converts implicitly to float, and the division has already truncated before either conversion happens. I am dropping these casts so the expressions read as plain arithmetic. I am not rewriting the math, for example with float division, because that would move the star by half a pixel on odd sizes. That would be a change in behaviour, not a cleanup.

The same tidy-up runs through other files: needless `(decimal)` and `(DateTime)` casts, and `as` casts to a type the value already has. These need no further change here. A test should check that `CalculateStarPoints` gets the same center and radii as before for bitmaps with odd and even dimensions and for non-square ones. For example, with a `Math.Min` of 21, `starSize` is 10, giving a center of (5, 5) and radii of 5 and 2. The result should also be pixel-identical to the output before the cleanup.